Calling DeleteChild(null) on these AUTOSAR element implementations is meant to clear every child, because deleting an element calls DeleteChild(null) on it to cascade the deletion through its subtree. Today a null argument clears only the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are left in place, so deleted elements keep live children. A null argument should clear every child slot. Deleting one specific child should still remove only that child, and an object that is not a child should still be rejected.

Each slot is tested in an if/else-if chain, and every condition includes "objectToBeDeleted == null". For a null argument, the first branch is already true, so ShortNameFragments.DeleteChild(null) runs and the rest of the chain is skipped. The null tests in the later branches can never be reached. The comment above the chain even describes this as intended. I want the opposite: a null argument should take every branch.

The plain fix of turning every else-if into an independent if would break the non-null case. A matched child would fall through to the later tests. It would also reach the final VariationPoint if/else, whose else probably throws ArgumentOutOfRangeException for a non-child. So I make each branch a separate if, and after acting it returns when the argument is non-null. A null argument then runs the whole sequence, ending with VariationPoint = null. A non-null match still stops at its own slot. A non-null object that matches nothing still reaches the final else. I leave that last VariationPoint branch as it is. I also rewrite the comment to match the new behaviour.

One thing needs a look: Annotations.DeleteChild now receives null where before only ShortNameFragments did, so I should check that it handles null as "clear all". The same chain is repeated across several sibling classes and needs the same treatment.

Tests should cover three cases. DeleteChild(null) leaves every slot and both collections cleared. Deleting, say, Desc leaves LongName and the others untouched. A foreign object still throws.